In the render-target palette, "Load from Default" with the defaults rendertarget.xml missing, or "Import..." of a file that is not a valid render target, currently throws away the current settings before it finds that the file cannot be loaded. The user should get an error message and keep their current render target and all of its values.

At present, LoadNodesFromViewFile deletes the existing view node or the default render target node first and only then calls Node.LoadNodeTreeFromXmlFile. When that call returns null, it shows the "Error loading XML file" message and returns null, but the old tree is already gone. The menu handlers then pass that null straight into RenderManager.SetCurrentRenderTarget and go on to use it. I intend to parse the file first and delete only once the load has succeeded. I also want both callers, the default load and the import, to return early on null. Handling the null only in the callers would not be enough, because the deletion would already have happened. The same delete-then-load order shows up in the material code, so I am fixing it there in the same way.

The test removes the default rendertarget.xml and writes a malformed import file. It sets the camera fov to 42 and clears the recorded messages. It then runs "Load from Default" and "Import...". It checks that exactly two messages appear and that both GetCurrentRenderTargetNode and GetDefaultSceneRenderTargetNode are still the same node object as before. It also checks that the engine still reads fov as 42.